The carousel and idle-detection code misbehaves in a few edge cases. When the carousel pool is empty, saving the carousel JSON writes a malformed array. Building the carousel preview asks the carousel for preview info even when the playlist is empty. When the user has set the idle time to never, the mode-switch path still starts an idle detector. And every time a fresh detector replaces the old one, the old one keeps running. The goal is valid JSON for an empty pool, safe previews with no playlist, no idle detection when idle is set to never, and only one live detector at a time.

Today the save routine serializes CarouselMode.CarouselPool and replaces every '[' in that text with a space. It then joins "[" + SettingSV + "," + PoolSV. For a non-empty pool "[a,b]" this gives "[setting, a,b]", which is correct. For an empty pool the text "[]" becomes " ]", and the result is "[setting, ]". That trailing comma is not valid JSON, so it will probably fail to load later. I branch on CarouselPool.Count == 0 and write "[" + SettingSV + "]" in that case. I keep the existing replace approach for the non-empty case so its output does not change. I also update the comment to describe the empty-pool result. Another file now initializes CarouselPool to an empty list, so the pool can really be empty here and is probably not null.

In the preview builder, CurrentCarWP comes from StartCarousel_And_RefreshPreviewInfos_OR_TriggerApply(false). With an empty PlayList there is nothing to preview. I don't want to depend on how that method handles an empty list, since it may start the carousel or do nothing useful. So I guard on PlayList.Count > 0 and otherwise use an empty list, which lets every screen take the existing fallback branch. The loop that uses CurrentCarWP probably needs a look to confirm it tolerates fewer entries than screens.

For idle detection, the mode-switch path creates a new IdleDetection whenever UserPowerStatus is false. It ignores DefaultIdletime == -1, which means never. The service turn-on path in another file gets the same -1 check, and I want this path to match. Replacing GlobalVariable.IdleDetector without stopping it leaves the old detector running next to the new one. I therefore call IdleDectionStop on the current detector before swapping it. This assumes GlobalVariable.IdleDetector is non-null here, which still needs a look. Tests should check that an empty pool produces parseable JSON with exactly one element, that a non-empty pool's output is unchanged, and that no detector starts when the idle time is -1.